In the number column, an empty or non-numeric cell shows "Value can't be formatted." instead of blank or normal text. Stepping with Up/Down also fails to wrap from the maximum to the minimum, or back, for types such as Double or Byte. Editing should show sensible text and wrap for every number type.

Today, when `GetValue(node)` is not `IFormattable`, the text path returns the literal "Value can't be formatted.". A record whose Amount is still unset therefore probably shows that message rather than an empty edit value. That text should never reach the user. I want to fall back to `base.GetTextValue(node)` so that null and other values follow the column's usual rules. A test should check that `GetEditValue` on a fresh record returns `string.Empty`, though I still need to confirm that it goes through `GetTextValue`.

The wrap checks compare the boxed `value`, which has `numberType`, with `maxValue` or `minValue` using `Equals`. Boxed `Equals` is false across types, so a Double of 100 never equals a max stored as another type, and it never wraps. Converting the bound to the column type before comparing fixes both directions. I prefer that to converting `value`, because the comparison should happen in the column's own type. I still need to check that the bound fits the target type, as with Byte. Tests should pin Up on Double 100 giving 0.0, and Down on Byte 0 giving 100.